On a freshly constructed scan settings object, the PageSetting property returns null. Every other selected-setting property already holds a default object. Callers that read or change page settings without assigning one first hit a null reference. PageSetting should behave like its siblings and be usable straight away.

The constructor creates a default instance for each selected setting: m_BookOriginal, m_SeparateScan, m_Sharpness and m_DeleteBlankPage among them. m_PageSetting is the exception. The comment there admits it is the only one left unset, so the PageSetting getter returns null until someone assigns it. Code that treats this object like the other settings and reaches into PageSetting directly fails. I could add null checks in callers or have the getter create the object lazily. The simpler fix, and the one consistent with the other fields, is to create a SelectedScanPageSetting in the constructor next to the rest.

Callers that assign their own page setting are unaffected, because the setter still replaces the default. The getter's comment has to change so it no longer says the value may be null. Callers that test for null to detect "not configured" probably need a look, since that check will now always be false. A test should construct the object and assert that PageSetting is non-null. It should also check that an assigned instance is returned unchanged.